The tests never check the second-password flow end to end. When the server reports that a second password is already set and then sends a reminder, the secret-password window should open asking for that password, not showing the option to set one up. A test should hold this behaviour in place.

I am adding a test to this file. It pushes the password-info sync with isSecPasswordSetted true, then the reminder message with optiontype 3, pushtype 2 and releastype 1. It then asks whether SecPasswordLogic.Instance() shows m_InputSecPasswordNode and hides m_OptionConfirmNode. For the sync to be delivered at all, the client needs the GC_SYNC_SECPASSWORD_INFO message and a handler. The handler only writes into PlayerSecPassWordData when that object is non-null. The test probably depends on it existing at that point in the session, so I should confirm that.

I am not going to set the data pool directly. Pushing both packets in order covers the real path, from handler to stored flag to the reminder's choice of node. I still need to check how the reminder handler maps these option and push types to a window mode. The values are taken as-is, and I am not sure what each one means. The assertions should cover one thing only: with the flag set, the input node is active and the setup-confirm node is not.